The test project no longer builds because `PAGAMENTOLib.argpayClass` now resolves to more than one referenced assembly. The settings test needs to point at one specific payment library, so that its FilePath setting is set from the intended assembly's location again.

Today the test setup calls `settings.UpdateValue(SettingType.FilePath, ...)` with `typeof(PAGAMENTOLib.argpayClass).Assembly.Location`. That path is only meaningful if `typeof` lands on the right assembly. With another reference that probably also defines `PAGAMENTOLib.argpayClass`, the compiler cannot choose, so the name is ambiguous. Dropping one of the references would fix the build, but both are probably still needed elsewhere. Renaming types is not an option in interop libraries we do not own.

So I give the intended reference an extern alias, `SytaRenPagamento`, and declare it at the top of the test file. Then I qualify the type as `SytaRenPagamento::PAGAMENTOLib.argpayClass`. The project reference itself still needs that alias assigned; I have to check the project file for this. The test should still assert that `UpdateValue` returns true with the resolved `Location`. The IP address and port settings stay as they are.